The temperature chart tool's Used form, and many related GUI and dictionary files, import namespaces they never use. Some of those imports are half-qualified forms such as ValueObject or Base.PatientReport.Gui. This clutters the files, obscures real dependencies and risks name clashes. The goal is tidy import lists that name only what each file actually needs, with behaviour left unchanged.

The Used form in jalmeDor.Pub.TempCharTool.Gui imports jalmeDor.Base.PatientReport.Gui, a bare ValueObject namespace and jalmeDor.Base.Global.Bll. I believe none of these supply a type this file uses, though I still need to check that by compiling. The combo item lists CboSelectArea and CboPatient spell out jalmeDor.Base.Gui.ctlComboBox.Item in full, even though jalmeDor.Base.Gui is already imported. I will drop the unused imports and shorten the two field declarations to ctlComboBox.Item. That is simpler than keeping the long form for safety, because the existing using already makes the short name resolve.

The risk is ambiguity. Removing or keeping an import can make a short name resolve to a different type, or to two types at once. I see that in another file, where CheckBox has to be written as System.Windows.Forms.CheckBox, probably because a control library also defines a CheckBox. So for each file I trim, I have to rebuild and look for ambiguous-reference errors and qualify names only where they occur. No behaviour should change. The real test is a clean build of the TempCharTool and DictionaryTool projects, plus opening the affected forms in the designer.